Several test classes each write their own settings.toml with the same long [graphics] block that turns off the costly render passes for lavapipe. Any change to that block has to be repeated by hand in every copy. These copies drift apart easily. The block should be defined once and shared by all the tests.

In SavesTests, the settings.toml it writes holds the [graphics] section as a literal string. The section turns off ambient occlusion, the shadows, ocean, atmosphere, clouds and bloom, and sets the shadow maps to 1024. EditorTests, TransferTests, DeltaVTests, ParachuteTests and UniverseTests (twice) carry the same literal. The comments around the copies give varied reasons: time held back from real speed, or cores taken from workers. The block itself is identical in every copy. A single internal constant string in a small shared static class lets each test concatenate it where the literal stood. A helper that writes the whole file would not fit, because each test's display and console sections differ, and TransferTests and DeltaVTests put the graphics block right after [display] while UniverseTests puts it after [interface].

The constant has to keep the trailing blank line so the next section header still starts cleanly. The contents must match the current copies exactly, because a lost line would quietly turn a costly pass back on. It is worth checking that no other test keeps its own copy. These tests spawn the game, and their behaviour should not change. The existing runs should confirm it, and no new test is needed.